In the method that adds a date to the keyword thesaurus citation, the local variable holding the new date is named as if it were a keyword ("novaPalavracChave"), and the name is also misspelled. I want it renamed so it says it is a date, because the current name misleads anyone reading or maintaining the code.

Right now the method checks that contextoBase.MD_Keywords exists, that it has a thesaurusName, and that the CI_Citation date list is empty. In that case it builds a CI_Date_PropertyType wrapping a CI_Date_Type whose Date_PropertyType carries the given data value. It adds that object to the date list and returns it; in every other case it returns null. The object is a citation date, but the variable is called novaPalavracChave, which reads as "new keyword" and carries a stray letter. That looks like a leftover from the neighbouring keyword-creation code. I'll rename it to novaData, which matches what it holds.

This is a pure rename inside one method body. The condition, the object that gets built, the Add call and the return value all stay exactly as they are. The variable is local, so nothing outside the method refers to it and no other code needs to change. A build is enough to confirm it. If there are existing tests for this method, they should still see the date added only when the list is empty, and null returned otherwise.